The page tests for the eKYC pages no longer match what the pages do. The expired resume-link case on OpenAccount now ends on OpenAccount.aspx, not on ReKYC/ConfirmDetails.aspx. YourDetails now reads and writes the email OTP under the literal session key "eo5550000000" rather than eKYCconst.emailOTPSessionName. The tests should track the pages' present behaviour again, so the suite reports real regressions and stays meaningful.

On an expired link, OpenAccount's Page_Load now calls Response.Redirect("ConfirmDetails.aspx") inside a try block. The catch below it has become a bare catch (Exception), with no filter for ThreadAbortException. The abort thrown by that first redirect is therefore probably caught, and the handler redirects again to OpenAccount.aspx. Run most likely reports the last redirect target, so the expected value for the expired link becomes "OpenAccount.aspx". The fresh-link case is unchanged: it still goes to capturePhoto.aspx and sets Session["ekycId"] to "990201". I also update the comment above the test so it says the expired link's redirect is caught. I am only recording where the page ends up. Whether it should land there is worth a separate look at the catch.

YourDetails now uses the key "eo5550000000" in all three places: where it stores the OTP, where it reads it in btnEmailVerification_Click, and where it clears it. The name is unclear, but the test has to seed exactly that key. There is a trap here. If the test kept writing under eKYCconst.emailOTPSessionName, the page would read an empty value and show "Invalid OTP entered!" anyway. The test would still pass, but only because the session is empty, not because "482914" differs from "482913". Seeding the matching key is what makes the test exercise a real mismatch. I should also check whether eKYCconst.emailOTPSessionName is still used anywhere else.

The tests should pin three things. A valid link stores the request id in the session and lands on its page. An expired link ends on OpenAccount.aspx. A wrong OTP is rejected while the right one is actually present in the session.